The bottom panel under a PokerStars table echoes the hand history as it is dealt, but it says nothing useful about the hero's own situation. I want it to also show the hero's odds. Before the flop that means the chance of winning with the hole cards. Once the board is out it means the current made hand and the chances of improving, with outs. This matters because the panel is where players glance during a hand. The panel needs enough room for a second line. The odds must be right on 64-bit builds too, so the flop and turn figures can be trusted.

The table tests currently drive the bottom form through a `Play` helper. It dequeues dealer lines one at a time, rewrites the chat window's title with each line, waits up to 5000 ms for `Shown(table.BottomForm)` to echo it, and stops at the first line starting with `until`. That suits replaying a whole scripted hand. An odds test needs something else: feed a precise handful of lines (hand header, seats, blinds, "Dealt to Hero", a flop) and then inspect the panel. So I'll pull the inner body of that loop into a `Say(table, params string[] lines)` helper and have `Play` call it per line. The waiting-for-capture behaviour stays identical, and the new test can speak arbitrary lines without a dealer queue.

The odds text goes into a label named `statisticsLabel` on the bottom form, below the existing echo line. That is why the expected bottom-form bounds in the attach and move tests grow from height 20 to 40. Those two assertions have to change with it.

The statistics code marshals arrays of `COMBINATION_INFO` by stepping a pointer with `ptr.ToInt32()`. In a 64-bit process that truncates or overflows the address. I'll switch those three spots to `ToInt64()` rather than narrowing the build to x86.

The test should pin two things. Preflop AA heads-up should parse out of "Chance of winning: N%" as something between 80 and 90. I'm using a range rather than an exact value because that figure is probably simulated. For 77 on 7♦K♣2♠, the exact trailing text should read three of a kind, four of a kind 2.1% (1 out) and full house 14.9% (6 outs). That also checks the formatting and separators.

Running two hands back to back checks that the hole cards and board reset on a new "PokerStars Hand #". A separate unit test on `StatisticsInfo` covers the turn case, where the threes add to the full-house outs.